On the report form, the chart output buttons do nothing. Copy Chart, Save Image, Print Chart for the current tab, and Print All all have empty click handlers. Users who have built charts in tabs cannot copy a chart to the Clipboard, save it as a picture, or print one chart or every tab. These buttons should work, and when there is no chart to act on they should show the usual message.

The four handlers btnCopyChart_Click, btnSaveImage_Click, btnTabPrintChart_Click and btnPrintAllChart_Click are empty bodies at the moment. The helpers they need sit in the new output part of the form: CopyChart, PrintSelectedChart, PrintAllTabs and AnyChartTab. ChartInSelectedTab and ShowMsg are also called here, and I still need to check where those two come from. The export handlers in the other file use a pattern I'll copy. Each body is wrapped in try/catch, and exceptions go to ShowOutputError, so a failing Clipboard or print dialog doesn't bring down the form.

Copy Chart and Print Chart only make sense when the selected tab holds a chart, so both check ChartInSelectedTab first. Print All opens frmPrintMultiple. That form takes its printers from a chart, so it needs at least one chart tab, and AnyChartTab is the guard. Otherwise it shows ShowMsg. Save Image goes straight to clsSaveChartImage with the tab control and the selected index. I leave the no-chart case to that class, and it probably needs a look to confirm it handles that case. Tests should pin down the Clipboard image for a chart tab, a saved image file, and cups-pdf output for single and all-tab printing with two chart tabs.